The button label code in Buttons_Handler wraps its localized-text lookups in redundant parentheses, which adds noise without effect. It should read plainly, with labels rendering exactly as they do now in both the Arabic and non-Arabic cases, as part of a wider tidy-up of small clutter across the scripts.

Today the method that sets a button's label reads the first child's Text component and assigns it a value from LanguageManager.Instance.GetTextValue, using "key_" plus btn_Name.ToString() as the key. In the Arabic branch that value passes through ArabicFixer.Fix with true, true. In the other branch it is assigned directly. Both branches wrap the GetTextValue call in an extra pair of parentheses that changes nothing. The task is purely cosmetic, so I drop only those parentheses. The key construction, the ArabicFixer arguments and the branch condition all stay as they are, and behaviour does not change.

The same cleanup runs elsewhere in this pass: redundant parentheses before ToString on the price fields, single-use locals, and unused Instantiate results. I am keeping the edit here narrow and not restructuring the branches, although both repeat the lookup. Deduplicating them would be a separate change. A check only needs to confirm that labels still come up identical in both language paths.